With patient caching turned on, lookups return the wrong case and drop data. The cache keeps whichever case the database returns first for a chart, ignoring the practice's default-case option. Asking for a specific case number still returns that cached case. A "no default" setting does not behave like lowest number, as it does elsewhere. Insurance policy numbers come back blank. Flushing the cache before it was ever built crashes, and a failed cache load fails silently. Cached and uncached lookups should give the same results, and load failures should surface.

Right now `CachePatientData(true)` fills `PatientdsCache` and then walks the case query into `CaseCache`. For each row it adds a case only when the chart number is not yet in the cache. So the first case the reader returns wins, and the default-case option is never consulted. `GetPatientCase` does apply that option when it reads from the database. That means a cached lookup and an uncached one can pick different cases for the same patient. The cached path in `GetPatientCase` also uses the cached entry whenever one exists, even when the caller asked for a particular `CaseID`. The patient-data load sits in a `catch (Exception)` with an empty body, so a broken query leaves a half-built cache and nobody hears about it.

I want the cache to hold the case that `GetPatientCase` would have chosen. I'll read `DateModified` and `CaseNumber` before deciding, then compare against the entry already kept, using the same rules the switch in `GetPatientCase` uses. Under latest-modified, a newer date replaces the kept case. Under lowest-number, a smaller case number replaces it, and I'm treating "none" the same way. Under highest-number, a larger case number replaces it. Because a kept entry can now be replaced, I'll store it with the indexer instead of `Add`, which would throw on a duplicate key. The cast-and-null check on `CaseCache[...]` assumes a Hashtable-style lookup that returns null for a missing key, which fits how `GetPatientCase` already reads it. Another option is to load every case per chart and pick one at lookup time. Keeping one case per chart matches the existing shape and keeps lookups cheap. Cases that lose the comparison are simply not filled in.

`GetPatientCase` needs two fixes. The cached path should be used only when `CaseID` is -1 or equals the cached case number; any other request falls through to the database query. The switch should have `DefaultCaseNone` share the `DefaultCaseLowestNo` branch, so both the cache and the query treat "none" as lowest. I still need to check that `DefaultCaseCache` is set from the options before the case loop runs, since the comparison depends on it. I also need to check how a case with no modified date compares. It probably keeps the type's default value, so it would never beat a dated case under latest-modified.

The flush path calls `PatientdsCache.Clear()` unconditionally. A first call with false therefore hits a null reference. I'll guard both `Clear` and `Dispose` with a null check and keep `CaseCache.Clear()` as it is. For the patient load, I'll rethrow as `HL7DBException` with the inner exception; the finally block still runs. The comment beside the flag notes that it is set only after both loads finish, so a throw leaves caching off, which is what I want.

Separately, the branch that blanks the insured fields also sets `Policy_Number` to an empty string. That wipes the value that came from the case. Only the insured person's details should be cleared there, so I'll blank the policy number only when `IsPolicy_NumberNull()` is true.

Tests should run the default-case scenario twice, once uncached and once after `CachePatientData(true)`. They should cover options 0, 2 and 3, expecting case 1, case 1 and case 5 respectively, with the matching primary insurance. After that, they should ask for the other case number explicitly and confirm it comes back, then call `CachePatientData(false)`, which also exercises the flush. The patient test should assert that the first insurance row carries its policy number, "BC1234567".